The method in the ReportDesign.Views ribbon code that localizes the Page Layout tab is hard to read and maintain. Its tooltip locals have generic numbered names like screenTip through screenTip13, and toolTip and toolTip2, so you can't tell which control each one belongs to. That makes it easy to put a resource string on the wrong tooltip when someone edits or extends the method. I'd like each local to name the control it belongs to. Behaviour must stay exactly the same: the same resource keys go to the same controls, and the same null checks apply.

This method fills in localized text for the Page Layout ribbon. For most controls, such as grpPageSetup, btnMargin, btnOrientation, btnPageSize, btnPrintArea, btnBreaks, btnPrintTitles, grpScaletoFit, grpOptions and the four gridline and heading checkboxes, it casts the existing ToolTip or LauncherToolTip to ScreenTip. If the cast succeeds, it sets Title and Text from ResourceHelper.GetString. For the width and height rows it instead builds a new ScreenTip and shares that one instance across the image, the text block and the combo box. The locals are called screenTip, screenTip2 through screenTip13, toolTip and toolTip2. The numbering follows only the order of appearance, so nothing in the name ties a variable to its control.

That causes real trouble here. The method is a long run of near-identical blocks, and the blocks do not all follow one pattern. grpScaletoFit's launcher tip reuses the PageSetup keys, btnOrientation and btnPageSize use ToolTip_Title keys, and btnMargin reuses its header key for the title. When someone reads or edits this, a name like screenTip8 gives no hint that it is the Scale to Fit launcher. So a copy-paste mistake between neighbouring blocks would be easy to make and hard to spot.

I'll rename each local after its owner: pageSetupLauncherTip, marginTip, orientationTip, pageSizeTip, printAreaTip, breaksTip, printTitlesTip, scaletoFitLauncherTip, widthTip, heightTip, optionsLauncherTip, viewGridlinesTip, printGridlinesTip, viewHeadingsTip and printHeadingsTip. The "Launcher" suffix keeps group launcher tips apart from the groups' own EnhancedToolTip assignments. I considered folding the repeated cast-and-assign pattern into a helper that takes a control and two keys. It would shorten the method, but the sources differ (ToolTip versus LauncherToolTip, on different control types), and the last block ends with an early return. A helper would change the structure and invite subtle reordering. A pure rename is small and clearly behaviour-preserving, and it leaves any later restructuring as its own step. I'm also not touching the resource keys, even the odd-looking ones such as the PageSetup keys on the Scale to Fit launcher and the "nClearPrintArea" key. Changing what text appears is outside this task.

The ending needs care. The final block for chkPrintHeadings checks whether its tip is null and returns if so, rather than wrapping the assignments in an if. The comment above it warns that new setup must go above that check. I keep that shape and the comment exactly, and only rename the variable inside the condition and the two assignments. Every rename has to cover the declaration, the null check and both property sets. For widthTip and heightTip it must also cover all three ToolTip assignments, so each row still shares one instance. If any use were missed, the compiler would catch it because the old name would no longer exist. Shadowing is not a risk, because the new names are all distinct and none matches a field such as btnMargin or widthImage.

No other code needs to change. These are method-local names, so nothing outside the method can refer to them. XAML and resource files are unaffected because the names are not exposed.

A test should lock in that the output is unchanged. After this method runs on a constructed view, each ScreenTip should carry the Title and Text from the same keys as before. The width and height tips should be the same object on all three of their controls. If the print-headings checkbox has no ScreenTip, the method should return quietly after setting its header without throwing.